The pickup handlers in GoldControl, DiamondControl and DropItemControl all name the floating pickup text `z`, which says nothing about what it is. Give it a descriptive name so these nearly identical handlers read clearly and stay consistent, with no change in behaviour.

When the player touches a gold pickup, GoldControl saves the gold through the player's `_Game`. It then instantiates `flyDropGold` at the pickup's position and tweens it up 3 units with DOMoveY over a random 0.5–1 second. It sets the TextMesh text to the localized "game_ui_gold" string plus the amount, sets sortingOrder to 20, destroys the text after 1 second and destroys the pickup. The only problem is the variable name: `z` hides that this object is the floating text. The same block appears in DiamondControl and DropItemControl, so I rename it to `flyText` in all three to keep them matching.

I thought about pulling the shared spawn-and-tween code into one helper. The three handlers differ in prefab and label text, though, and this task is only about readability, so a rename keeps the risk near zero. Behaviour stays exactly the same: same calls, same values, same order. `flyText` is a local, so nothing outside these methods needs to change. A test, if any, would only check that the floating text still spawns, rises, shows the right label and is destroyed.